In both the Gaussian voltage-coordinate and resistance-coordinate readback paths, the instrument reply is trimmed of NUL padding and split on semicolons through a throwaway temporary string. This is clutter that repeats in two places. Tighten both spots without changing what gets parsed or how the 281-field check behaves.

Both readers send a query through IteDC_ReadCmd, "WAVE:GAUSS:VOLT:COOR?" in one and "WAVE:GAUSS:RES:COOR?" in the other. Each decodes 4096 bytes of readBuffer with Encoding.Default, then strips '\0' characters from both ends into tmpStr, splits that on ';', and checks for exactly 281 fields. tmpStr is used only as the input to Split, so keeping it as a named local adds a line without helping readability.

I'll chain the Trim('\0') straight into Split(';') in both places so tmpArray is produced in one expression. The behaviour stays the same. Trim still only removes NULs at the ends, and a reply with stray trailing text or a missing field still fails the 281 check the same way. I won't fold the two readers into a shared helper here, because their bodies after the check differ and that is a bigger refactor than this cleanup calls for. A test can feed a NUL-padded 281-field reply and confirm tmpArray has the same length and contents as it does today.